The pit collection test only covers the case where the server answers CollectPitR with the pit data and collecting starts. Nothing checks what happens when the server replies successfully but sends no pit, meaning it did not start collecting. In that case the client should leave the pit Ready and should not take up a worker. We want the test to pin down that behaviour first, and then still confirm the normal path where collecting starts, uses one worker and sends the right coordinates.

Right now the test sets the CollectPitR answer to include a Pit with start and end times around the server's UTCTime. It selects the pit at block 1,7, clicks the BuildingMenu collect button, and waits for the state to become InProgress. Then it checks the request coordinates, that one worker is available, and that the remaining time is between 8 and 10. The case of a successful reply with an empty Data object is never exercised, so a client that reserves a worker or marks the pit in progress before seeing the pit could pass unnoticed.

I plan to add that case before the normal flow. I will keep the collect button in a tk2dUIItem variable and set the answer to Success with empty Data. After clicking, I wait until GameSparksServer.Received holds a CollectPitR request, then run a short extra time so the reply gets processed. Then I assert that the state is Ready and that two workers are available. Waiting only on state would not work here, because the state is expected to stay unchanged, so the received request is the only signal I can wait on.

Clicking collect probably deselects the building. So before the second pass I call Select again, swap in the answer that carries the pit, and click once more. Two requests now exist, so the coordinate check has to read the second one with FindLast instead of Find. The remaining assertions stay the same. Going from two available workers to one also confirms that only the successful start takes a worker.